The test names and comments in the game's test suite are tied to tracker bookkeeping. Test methods carry codes such as J8_, J12_ or J2J4_, and file headers say things like "Issue 7" or list J-numbers. A reader who has no access to that tracker learns nothing from these codes. They go stale as issues close, and they make the names noisy in test runner output. Every test name and comment should describe only the behaviour it checks, with no issue or requirement numbers. The assertions and behaviour of the tests stay exactly as they are.

Today PageTests opens with a comment saying it covers "Issue 7: pages and the skin economy (J8, J10-J18, J2 from disk)" and that "issue 9's free-button slip" is asserted in J12. Its facts are named J8_SkipButton..., J10_SkinButton..., J2_DiskLevels... and so on. Inside the rescuer-skin test, a comment points at "Issue 9" to explain why sp.freeBtn.enabled is checked after DismissUnlockPage. The sibling test classes do the same: ProgressTests, RoundTests, CallerTests, PassageTests and PhysicsNavTests. RoundTests even has bare "// J20" lines above facts whose names already describe them.

The cause is that these labels were useful while the work was being tracked against a list. Once that list is gone, they are opaque pointers. The descriptive half of each name already says what the test checks, for example "RescuerSkinsAreEquippedBoughtAndGivenForAnAd". The prefix adds only an ordering that no longer means anything. Combined prefixes like J9J5_ or J2J4_ show the problem plainly: they tie one test to two list entries.

I could keep the codes and add a legend file mapping J-numbers to descriptions. That keeps the dependency on the external numbering alive, though, and a legend drifts just like the codes do. Stripping the prefix and keeping the existing descriptive suffix is less work and loses nothing a reader can use. In PageTests every suffix is already unique, so no name collides after the change. I still need to check that the same holds across the other files. In ProgressTests, J3_ is shared by two tests, and J2J4_ is a merged label, so the suffix alone has to stand.

The header comments need rewording, not just deletion, because they also tell the reader what the file covers. For PageTests I will keep the substance: pages, the skin economy, levels from disk. I will replace "issue 9's free-button slip is asserted in J12" with a plain statement: the free button's return after an unlock is asserted for the rescuer skins, and the helicopter skins tap the free button after a purchase too. The inline comment becomes "The free button is enabled again once the unlock is over." In RoundTests, comments that only held a code go away entirely. Comments that carried meaning keep it, for example "J25, J26 (and J45 for the win)" becomes a note about the win and its analytics.

The code and assertions do not change at all. The edits are to method identifiers and comments only. The risk is anything that refers to tests by name: a CI filter, a skip list, or docs quoting "J12". That still needs a look across the project before I rename. Test filters using a J-prefix pattern would silently match nothing afterwards.

Verification is simply that the suite compiles and runs the same set of facts with the same outcomes as before. The count of discovered tests should be unchanged. A grep for the pattern J followed by digits and an underscore in test names, and for "Issue" in comments, should come back empty in these files.